When a player leaves a slots bonus round after only one pick, the round's progress survives into the next spin. The next bonus then continues the old round, carrying its round count and win total, instead of starting fresh. A bonus should always begin from nothing after a regular spin.

The bonus logic on SlotsResults tracks progress across proc_bonus calls: the round number in slotsBonusRound, the picked line numbers and the running totalWinAmount, which for a full round adds up to the sum of the values times betAmount. That state lives on the instance. If a player picks once, leaves, and spins, nothing probably clears it, so the next proc_bonus on the same instance continues the stale round. The current test never catches this because it checks the repeat pick on a brand-new SlotsResults.

My plan is to have proc_spin drop any unfinished bonus state, so the next proc_bonus starts at round 1 with an empty total. Creating a new SlotsResults per spin would hide the problem, not fix it. The game probably keeps one instance, so the reset has to come from the spin itself. I still need to check which fields make up the bonus progress and clear all of them. The test should keep one instance through a single pick, a one-line spin and a second pick with the same seed. It should then assert that the round is 1 and the total is values[0] * 5, one pick's worth at bet 5 and no leftover from the first round.